The Draw scripts have accumulated misleading and misspelled names, along with redundant casts, that make the input and UI code harder to follow. One example is an array named obj_to_delete in the touch raycast helper, even though it only collects hit objects. Rename these locals so they say what they hold, without changing behaviour, so future maintenance is less error-prone.

In this file, the raycast helper collects the GameObject of each hit into an array and stores each hit point in touchColliderPointsArr. It returns that array, or null when nothing is hit. The array is called obj_to_delete. That suggests the caller will destroy the objects, but this function only gathers them. The snake-case name also clashes with the camelCase around it. Further down, currentTouch holds a screen-space position from TouchPosition, and only later is it converted into world space through cam.ScreenToWorldPoint. Given that currMousePos sits right next to it, the name invites confusion about which coordinate space each value is in.

I'm renaming them hitObjects and touchScreenPos. Both are purely local, so nothing outside this method depends on them and the return type, null path and logic all stay the same. The same cleanup runs through sibling files: typos like clickedObejct and EnableDisbleHeaderButton, redundant GameObject casts, and a misnamed previousCategory. A compile check and the existing touch behaviour should stay unchanged, and no new test is needed.